The JSON wrapper model classes throw when ToString is called, because every typed property throws. That breaks logging, string interpolation and debugger display. Calling ToString on a wrapper should work and return the wrapped JSON string, matching GetJson.

Each wrapper model holds a raw `_jsonString` and overrides every typed property, such as `Network` in this class, to throw on get and set. The base class's Equals, GetHashCode and ToString read those properties. This class already overrides Equals and GetHashCode, and its doc comment says plainly that ToString is not overridden and throws. So any `$"{wrapper}"`, logger call or debugger watch on the object blows up. The simplest fix is to override ToString here to return `_jsonString`, the same value GetJson returns. I could build a string from the base fields instead, but those all throw, so the wrapped JSON is the only sensible text.

The same gap exists across the other wrapper classes, so each gets the identical override. Their doc comments also need rewording so they no longer list ToString as unusable. A test should pin down that ToString on a wrapper does not throw and equals GetJson().